Tests that run against the ERP server fixture cannot see anything the server writes to standard output, because that output is thrown away. Tests need to read it, for example to check or pick up the mails the server sends during a phone user's flow.

Today ErpServerFixture starts the server process with its output and error streams redirected and begins asynchronous reading on both. The OutputDataReceived handler is empty, though, so every line the server prints is dropped. A test driving the app through a phone user has no way to check what the server "sent", such as a mail with a link or code it needs to continue.

I'll keep the output lines in a public ConcurrentQueue<string> field named Output and have the output handler enqueue each line into it. A concurrent queue fits because the handler runs on the process's reader thread while tests read from their own thread. It also keeps arrival order and allows enumeration without locking. I'll leave the error handler as it is. One edge case is that e.Data is null when the stream closes, so a null can end up in the queue, and readers should allow for that. The field has to be initialised before the handler can fire. Since it is a field initializer, it runs before the constructor body that starts the process. A test should pin down that text the server prints shows up in Output.